Reserve categories cannot be added or deleted from the category control, and even if a new row were added, editing it before saving would turn it into an update of a record that does not exist yet. Users need new categories to be inserted after any edits. After saving, the list should show the ids the server actually gave the new rows.

Every property setter, such as the one for RsvCategoryId, ends with Dirty = RecordStatus.Change. The Dirty setter writes that value straight into _workStruc.Status, so a row marked Insert becomes Change as soon as the user types a label. Save then sends it down the update branch. Its comment says this happens even to Insert and Delete rows. I'll put the guard in the Dirty setter rather than in each property setter. When Change would overwrite Insert, it returns without doing anything, so every setter gets the fix at once. The guard is narrow: Delete can still replace Insert, Clean can still be set after a save, and a row that has been reset to Clean becomes Change on its next edit. The test should pin both halves: a new row stays Insert after its Label is edited, and after it is set to Clean, editing Abbr gives Change.

Save currently calls setAll inside the loop, once per row, so a failure partway through leaves some rows written. I'll track whether any row was handled, call setAll once after the loop, and then call LoadList(pList) so the new rows pick up their server ids instead of the sequence values the control gave them. On an exception I only log, and the list is not read back. The control also needs the Insert and Delete command bindings wired to the view model's shared WorkList.